The client's decoders for server reward messages expect each reward item to carry three ints: itemid, itemcount and itemtype. The server no longer sends itemtype, so the stream gets misaligned. Every later field and item is read from the wrong offset, and rewards (VIP rewards included) show wrong or garbage values. Reward lists need to decode correctly again in the current two-int item format.

Each reward-list decoder reads a short count, allocates a TalsaTo.ItemInfo array of that length, and fills each entry with three ReadInt calls: itemid, itemcount, itemtype. This happens for rewardlist, rewarditems, and SC_PlayerVipReward's rewardList. The server's item layout has dropped itemtype. The extra read takes the next item's itemid, and the error then spreads through every remaining element and into any field read after the loop. The fix is to stop reading itemtype in these loops. Padding or skipping bytes would be the wrong fix, because the wire format itself has changed. I also update the SC_PlayerVipReward doc comment to describe two ints per reward, itemid then itemcount. An empty list still gives an empty array, since the loop never runs.

The same protocol revision drops several player-info and reward fields in another decoder, so these edits need to ship together. Whether ItemInfo.itemtype stays on the type, and whether any caller still reads it, needs a look; it will probably sit at its default value now. A test should build a buffer with a count, two items of two ints each, and then a trailing field. It should check that both items decode correctly and that the trailing field is read from the right offset.